Each component class sets its `_Id` to a hard-coded number, such as 75 for Page, 69 for Pager and 41 for Picture. Nothing ties these numbers to the matching `ComponentType` member, so the two can drift apart without anyone noticing. A component's id should always follow its `ComponentType`.

Right now the constructors of `HtmlPage`, `HtmlPager` and `HtmlPicture` assign plain literals to `_Id`. The very next line already uses `ComponentType.X.ToString()` for `_Name`. So each class names its enum member and then repeats the id by hand. The same pattern runs through Gauge, Clock, Label, Form, Select, Radio and the rest, with values like 0, 06 and 140. If someone renumbers the enum, or copies a class and forgets to change the literal, two components end up with clashing or wrong ids.

The plan is to set `_Id = (int)ComponentType.X` everywhere, using the member the constructor already uses for `_Name`. I prefer this to adding separate id constants, because the enum is already the single source of truth here. For this to keep the current values, each member's underlying value must equal the old literal. Probably the enum has explicit values, but I still need to check that, and add them where they are missing, for instance Page = 75 and DayGrid = 140. The Link member on `HtmlLinkLabel` needs the same check against 35. A test should walk over every component class and assert that `_Id` equals `(int)` of the type parsed from `_Name`. It should also assert that the ids are unique.